In the default-passwords presenter, the local variables that hold use-case results and list items carry the opaque name "objMar" (and "cellsObjMar" in the cell-building loop). The names say nothing about what the variables hold, which makes the loading and saving code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

Today the cell-building loop iterates `list` with a variable called `cellsObjMar`. `LoadData` stores the outcome of `_passwordsDefaultsUseCase.Execute(null)` in `objMar`, shows `ErroAoCarregarPagina` and returns an empty list when it is null, and otherwise casts it to `PasswordWrapper`. The save path reuses the name `objMar` for the result of `_savePasswordsDefaultsUseCase.Execute(_wrapper)` before casting it to bool. What "objMar" is meant to say is unclear. It only gets in the way, and using the same name for two unrelated results in different methods invites confusion.

I'm doing a pure rename with no restructuring. The loop variable becomes `item`, which matches the `Item` element type of the list. The load result becomes `result`. The save result becomes `saveResult`, so it reads differently from the load case. Every variable is local to its scope, so no other file or member is affected. I only need to make sure each new name doesn't shadow an existing field or local in these methods, and that every use inside each scope is updated: the null check, the casts, the `CellViewModel` constructor argument, and `CellDisplayText = item.Name`. The null-handling path and the bool cast stay exactly as they are. Existing tests of loading, including the failed-read case that shows the error and lists no cells, and of saving should pass unchanged. No new test is needed beyond confirming the project compiles.